Paged order and booking lists report the wrong total. The past-order picker used for 换单 (AllOrderInfoVm, type 3), the booking list's advanced search by booker, and the booked-rooms list by booker do not give the real number of matching rows as their page total, so the pager shows the wrong page count. The picker also cannot find a stay that has already checked out, so a past order cannot be picked and its charges cannot be loaded. Each paged list should report its true total and the correct rows on later pages, and checked-out stays should appear in the picker under their room.

Right now, SearchAllOrder reads only t_u_order, left-joined to t_u_order_rela, and filters on r.in_state. A stay that has checked out has its order as a row in t_u_history_order, where the columns are named checkinno, roomno, roomtypecode, checkintime and duecheckouttime. The live table probably no longer holds it. So when AllOrderInfoVm("4") searches by a typed-in room, it finds nothing for a guest who left today. HistoryRow already renames a history order's columns to the live names one field at a time. I will lift that mapping into a single dictionary and use it in both places. SearchAllOrder's source then becomes the live orders plus a union of the history orders. Each live column is taken from its history name where one exists, from the same-named history column if there is one, and as null otherwise. A not-exists guard keeps an order that is in both tables from showing up twice. I build the column lists from AreaDb.Columns so the two halves of the union stay aligned even if a table gains a column.

Totals are the second problem. The shared paging step only appends a limit clause. Each business method fills PageUtil.TotalCount on its own, if it does so at all. Some run a separate count(*). Some load every row just to count them, such as AreaDb.List(q).Count and AreaDb.Rows(q).Count. The lists named in the task probably never set TotalCount, which still needs a look. Adding yet another per-method count would repeat the pattern that is already inconsistent, and it costs an extra query each time.

Instead, the paging step will prefix the select with SQL_CALC_FOUND_ROWS and follow it with a second statement, select found_rows(). Both readers, the Hashtable one and the typed one, will then move to the next result set after reading the rows and store its value as TotalCount. With that in place, every hand-written count can go: in the guest search, the unit account pages, SelectTHHotelPage and the member list. Keeping them would run a wasted query whose value gets overwritten anyway.

Edge cases. When the page is null, the SQL must stay exactly as it is now, so unpaged callers see no change. The rewrite assumes the statement starts with "select" after TrimStart, since it cuts off the first six characters. That holds for the builders I know of, but anything starting with "with" or "(" would break. Running two statements in one command depends on the connection allowing it, which I should confirm. SQL_CALC_FOUND_ROWS is deprecated in newer MySQL but still works. The union keeps OrderBy("o.id"), and history ids come from a separate sequence, so the mixed order is only roughly chronological. For the picker that is acceptable.

The test fixture's cleanup has to remove t_u_reserve and t_u_reserve_room rows whose order numbers start with the tag, because the new test inserts bookings.

The tests should pin down two things. First, seed 23 settled past orders in one room and 23 cancelled reservations of one room each under one booker. Then, for SearchAllOrderPage with InState1 "4", QueryUReservePage by booker name, and SelectDestineRoomInfo by name, check that the unpaged call returns 23 rows, that page 2 of size 20 sets TotalCount to 23, and that it returns exactly the rows after the first 20. Second, a client-level test should check out a stay, find it in the picker through its room, confirm the order number, room and guest name, and load its charges by order number, expecting the 268 room charge of type YW-SR-FF-QRZ.